The difference previews pair target and source pixels by their row and column index in each image's own buffer. When a model reports sub-output, the two images can have different subsampling factors and sizes, so the preview subtracts pixels from unrelated places. If the source is smaller than the target, or the reverse, reads run past the other image's rows. Both previews, target minus source and source minus target, should compare pixels at the same full-resolution place. Where the other image has no pixel at that place, the value should be 0.

In initializeOutputIPs, the first preview loops over the target's h_t by w_t grid. It reads the target at y_t * w_t + x_t and the source at y_t * w_s + x_t, so it assumes row y and column x mean the same spot in both images. The second preview does the mirror image over h_s by w_s. That holds only when both images share the same scale factors and sizes. With sub-output, scale_x and scale_y can differ per image, so the pairing is wrong. When one image has fewer rows or columns than the other, the unsafe pointer reads land outside the other image's data. The code already computes rows multiplied by a scale, which hints at full-resolution coordinates, but it never uses them to pick the partner pixel.

My plan is to map each pixel through full resolution. For target row y_t the full-resolution row is y_t * scale_y_t, and the source row is that value divided by scale_y_s. Columns map the same way: x_s = x_t * scale_x_t / scale_x_s. The reverse preview swaps the roles. Integer division floors, which gives a nearest-lower pairing with no interpolation. I prefer that to resampling one image to the other's grid or bilinear blending: a preview does not need sub-pixel accuracy, and this keeps the inner loop a couple of integer operations. I also considered simply cropping to the smaller size, but that would still pair the wrong places whenever the scales differ.

For edge cases, a mapped row or column can fall at or beyond the other image's height or width. I guard with x_s < w_s and the mapped row < h_s, and write 0 otherwise, which fixes the out-of-range reads too. I assume the scales are positive integers, probably 1 when there is no sub-output. When both scales are 1 and the sizes match, the new mapping is the identity, so the output matches the old one. ResetMinAndMax still runs afterward. The doc comment should state the pairing rule and the zero fill.

A test should check several things. Equal scales and sizes must give the same differences as before. Differing scale factors must pair pixels by full-resolution position. Unequal sizes must give 0 where the partner is missing, with no reads out of range. Mono mode must still leave res[1] null.